A property path with two bracketed keys in one segment, such as x.Table["Upper"]["Oil"] on a dictionary of dictionaries, cannot be turned back into a working expression chain. The parser treats both keys as arguments to a single indexer on Table. Setting a value through that path therefore fails, even though the same expression serializes to exactly that text. Each key should index the result of the one before it, so that nested lookups can be bound and written through their serialized path.

handleIndexes takes a part like Collections["MyKey"]["MyIndex3"] and splits off the property name before the first bracket. It strips that name and the outer brackets, and the remainder becomes the indexer arguments on one expression. The doc comment even says the output is Collections[0, 3]. That fits a multi-argument indexer, but it does not fit nested dictionaries, where the second key applies to whatever the first lookup returns. A string like "Upper"]["Oil" gets fed to a single indexer call and cannot resolve.

The smallest fix lives inside handleIndexes itself. I look for the first "][" boundary with an ordinal search. If it is present, I recurse on the part up to and including the first closing bracket, which handles the property and its first key. If current is not null, I then evaluate that link with Reflection.GetValueFetcherOrThrow and its argument array, so current becomes the inner object. Finally I recurse on the rest of the part, with a fresh parameter typed to the last expression's type, as a root. That rest may itself contain another "][", so any number of keys chains naturally. Splitting here, rather than in the caller's path tokenizer, keeps the single-key path unchanged. Because current may be null, the fetch is skipped in that case, and only the types carry forward.

The doc and inline comments describing the remainder should be updated to the single-key case. A test should build a Dictionary<string, Dictionary<string, double>> property. It should check that x.Table["Upper"]["Oil"] serializes to that exact text and parses back via ExpressionFromString. It should also check that TrySetValueToPropertyChain writes the inner value.